In the Yogas202x2 class, the Moorakh and Rajmanya yoga checks hold their house planet lists in a variable called houseSixPlanets. Moorakh actually reads the fifth house and Rajmanya reads the tenth. The misleading name makes both checks hard to review and invites mistakes when someone later edits them. Each variable should be named for the house it really holds. Yoga detection behaviour must stay exactly the same.

Moorakh first checks Basics.IsHouseHavingMalefics for HoroCalc.House.Fifth. It then fetches the fifth house's planets with Basics.GetPlanetsInAHouse and sets isFound when any one planet is at once malefic, with an enemy and debilitated. Rajmanya fetches the tenth house's planets, requires a count greater than 2, and then requires Jupiter, Venus and Moon to all be present. Both methods store the list in houseSixPlanets, which is probably a leftover from copying a sixth-house method. Nothing in either method touches the sixth house, so the name misdescribes the data. A reader could easily think the wrong house is being queried.

I'll rename the local to fifthHousePlanets in Moorakh and tenthHousePlanets in Rajmanya, and update every use inside each method. A shared neutral name like housePlanets would also work. Naming the house keeps each method self-describing, though, and matches the comments, which already speak of the 5th and the 10th.

This is a rename only. The calls, the count threshold, the Contains checks and the loop condition all stay as they are. The variables are method-local, so nothing outside these two methods has to change. Other methods in the partial class may still use houseSixPlanets for a house other than the sixth, and that is worth a quick look. Existing tests for Moorakh and Rajmanya should pass unchanged. If there are none, a simple case for each pins the behaviour: a debilitated malefic with an enemy in the fifth, and Jupiter, Venus and Moon together in the tenth.